Several read methods in the shift plan data access code use throwaway local names such as temp and result2 for values that carry real meaning: the cargo for a published shift, the set of position ids approved on a given date, and the reserve dates grouped by position. A reader has to trace each variable back to its assignment to learn what it holds. Rename these locals so each name says what it contains. Behaviour, results and SQL stay exactly as they are; this is a readability cleanup so the grouping logic reads clearly on its own.

The published-shift reader loops over rows and keeps a dictionary keyed by ShiftId. On the first row for a shift it builds a PublishedShiftCargo and adds it; later rows only add child items. The local that holds that cargo is called temp. The approved-positions method does the same thing by date, and there temp is a HashSet<long> of position ids. The reserves method groups Dapper rows by PositionId into lists of ShiftReserve and stores the result in result2 before returning it. None of these names says what the value is, and the comments around them already explain the meaning the names leave out.

I rename them publishedShift, positionIdsOnDate and reservesByPosition. This is a pure local rename. Each variable is scoped to its loop body or method, so nothing outside can depend on it, and the out-parameter and the dictionary insert just follow the new name. I leave the existing line result[psr.Date].Add(psr.PositionId) alone, even though it could now go through positionIdsOnDate. It behaves the same either way, and changing how the set is reached is outside a rename. I also leave the out declarations as they are rather than switching them to inline out var. That keeps the change limited to names and avoids depending on the language version.

Because each rename is confined to its own scope, no other file needs updating. No test should change outcome. The existing tests for these readers, or a quick check that the grouped dictionaries have the same keys and contents, should still pass. It is worth confirming the code compiles and that no other local in the same scopes already uses the new names.